Signing in fails whenever a user's password or another entered value contains a double quote, a backslash or a control character. The login request body is built by pasting values between quote marks, so those characters produce invalid JSON and the server rejects the request. Values should be escaped properly for every login variant. Separately, when the book-list reply cannot be read, the error is silently swallowed: nothing is logged, a half-filled publisher list may remain, and the app never learns that the fetch finished. It should log the failure and fall back to the stored list.

Several places build a JSON body for login requests by hand in a StringBuilder. The generic loop appends each name and each value wrapped in the character `c`, which is probably a double quote. The BRIVILIO branch and the Scholar branch build fixed bodies from particular `paramVal` indexes the same way. Names come from `paramName` and the `APIsConstants` arrays and are fixed identifiers. The values come from the user, and nothing escapes them. A password such as `a"b` or `c:\x` ends the string early or creates an invalid escape, so the body is not valid JSON.

The fix is to keep the hand-built structure and let Newtonsoft serialize each value. `JsonConvert.ToString(string)` returns the string already wrapped in double quotes, with quotes, backslashes and control characters escaped. So the value no longer gets wrapped in `c`. I leave the name wrapping alone, because those names are known constants. I could rewrite every body as a dictionary serialized with `JsonConvert.SerializeObject`. But the generic path appends `OfflineModel.Instance.APIsCommonValues` as a raw fragment and then trims the trailing comma. Folding that in would mean parsing or restructuring that fragment. Replacing only the value expression keeps every body the same for ordinary input. I apply it in all four spots, the generic loop near the top, the BRIVILIO and Scholar branches, and the generic else branch, so no login path is left behind.

There are some edge cases. If a `paramVal` entry is null, the old code produced an empty quoted string, while `JsonConvert.ToString` probably emits a bare `null`. The callers probably always pass strings, but that still needs a look. Non-ASCII characters stay valid. `APIsCommonValues` is still inserted unchanged, so it has to be valid JSON on its own. I also need to confirm that the file already imports Newtonsoft.Json. Otherwise the `using` must be added.

The second problem is in the book-list fetch. Its `catch (Exception ex)` is empty. If the reply fails to parse partway through, the publisher list can be half populated. `ListCompletedEvent` never fires, so whatever listens for it probably waits forever or shows partial data. In the catch I append a line to `OfflineModel.Instance.LogFile` prefixed with "GetBooksError" and the exception text. I clear `GetBooksViewModel.Instance.PublisherList` and raise `ListCompletedEvent(LastModified)` behind the same null check used elsewhere. An empty publisher list is the signal the listener probably already uses to load the stored list. Clearing it is better than leaving partial data or rethrowing from what is likely a callback with no caller to catch it.

The logging call can itself throw, for example if the log path is unwritable. That would again stop the event from firing. For now I accept that it follows the file's existing logging pattern. Wrapping it separately is something to consider. Passing the unchanged `LastModified` means no new timestamp is recorded for a failed fetch.

Tests should cover passwords and user names containing `"`, `\`, a newline and a non-ASCII character for each login variant. Each resulting body should parse as JSON and round-trip the exact value. Plain values should produce the same body as before. For the book list, feeding a malformed reply should leave `PublisherList` empty, write one log entry, and fire `ListCompletedEvent` exactly once.